The routine that saves reactants and products to text walks each object's public properties through the COM-interop `_PropertyInfo` interface. That interface is obsolete and unavailable on newer .NET targets, so this code blocks moving the project forward. The routine should use the normal reflection property type and keep producing exactly the same file output.

Right now the save routine calls `GetType` on a sample reactant (`rea`) and a sample product (`prop`). It stores the results of `GetProperties()` in arrays typed as `System.Runtime.InteropServices._PropertyInfo`. Then, for every item in `Reactants` and `Products`, it writes each property's `Name`, its value via `GetValue(x, Nothing)` converted with `CStr`, and the "= = = = = =" separator line. `_PropertyInfo` is only a COM-visible interface that `PropertyInfo` implements. It has been marked obsolete and is not part of modern .NET, so declaring variables as that type is the problem. `GetProperties()` already returns `System.Reflection.PropertyInfo()`, and `Name` and `GetValue(obj, index)` exist on `PropertyInfo` with the same signatures.

The fix is to declare the two arrays and both `For Each` loop variables as `System.Reflection.PropertyInfo`, with the loop bodies left as they are. I could drop the explicit types and let inference handle them, but spelling out the reflection type keeps the intent clear and matches the existing style. The output format should not change: property order still comes from `GetProperties()`, and the header lines and separators are untouched.

Other modules probably use `_PropertyInfo` or similar interop interfaces for loading these files, and that still needs a look. A useful test saves a known set of reactants and products and compares the text byte-for-byte with output produced before the change.